A user with no roles can't open the folder listing: the query builds a role filter from the user's role ids, and with no roles it becomes an empty IN(), which PostgreSQL rejects. A role-less user should simply get no role-derived access rights, and the request should succeed.

The query joins request.User.Roles ids into a comma-separated string and splices it straight into the ra CTE as "RoleId" IN(...). The comment above it already notes that an empty role list produces IN(), which PostgreSQL refuses. So for any user without roles, the whole statement fails rather than just returning fewer folders.

The smallest fix is to substitute NULL when the joined string is empty. IN(NULL) is valid syntax and matches no row, so the ra CTE comes out empty, which is the right meaning: no roles, no role rights. I could drop the ra CTE or turn the ids into an array parameter, but that would reshape the query built around it. The substitution keeps everything else identical for users who do have roles. I'll update the comment to describe the new behaviour. A test should run the listing for a user with an empty role list and assert that it succeeds and grants nothing through roles. It should also check that a user with roles gets the same result as before.